Formatting the version 1 NMEA configuration message produces a payload that is too short: it should be 20 bytes, but the BDS talker id is the last field written. The receiver expects the full layout. The flags also cannot express the Galileo/GP talker-id locking bits.

FormatPayload writes the common fields and, when MessageVersion is 1 or more, adds only the two-byte BdsTalkerId. The doc comment describes the difference from version 0 as just those two bytes. The version 1 layout actually ends with six reserved bytes after the BDS talker id, so the total is 20 bytes against 12 for version 0. Our version 1 output stops short of that. I'll add PayloadWriter.Reserved for six bytes inside the version-1 branch, so version 0 stays at 12 bytes, and I'll correct the comment.

ParsePayload is supposed to mirror this method. It probably needs the same six-byte skip, and the expected-length check needs a look too. While I'm here, I'm adding the flag bits 4, 5 and 6 (GalLocked, GpLocked, GalGpLocked) so those settings survive a round trip. Tests should check that version 1 formats to 20 bytes with the reserved bytes zeroed and that version 0 formats to 12. A version 1 round trip should keep BdsTalkerId and the new flag bits.